The multiplayer window writes its unlock level, 25, as a bare literal in two places: the locked-state "unlock at" label and the dialog shown when a locked window is clicked. A comment asks whoever edits them to keep the two in sync. Pins uses the same literal the same way. The unlock level should come from one shared game setting, so that changing it updates every label and dialog together and they cannot drift apart.

Right now `MultiplayerWindow` calls `LevelHelper.GetFormattedLevel(25)` in the locked branch of its state setup. Its `OnButtonClicked` formats "Dialog.Endless.Message" with `25.ToString()`. The only thing linking the two numbers is a comment. `PinsWindow` repeats both literals. The endless window and the lives code have the same problem with their own bare numbers. I'm moving all of these onto `GameConfig` values. For this unlock level I'll use a single multiplayer unlock constant that both `MultiplayerWindow` and `PinsWindow` read, rather than a separate one per window. The two currently share 25, and pins probably belongs to the multiplayer feature. Once both call sites read the same constant, the sync comment is no longer needed, so I'm deleting it.

The behaviour has to stay the same. The constant's value must be 25, and the label must still go through `GetFormattedLevel` while the dialog still uses the plain number string. The `IsScrolling` guard stays as it is. A test should check that, for the locked state, the label and the dialog text both show the configured level. Ideally it also checks that changing the constant changes both in Multiplayer and in Pins.